In the Mushak 4.3 export's leading-zero pass, the local holding each cell's formatted text is named `tottalAmount`, which is misspelled and misleading: the loop reads every column, quantities included, not just totals. Rename it to describe what it holds, with behaviour unchanged.

The loop in Mushak43View walks each column of a row and reads the cell's formatted string into a local called tottalAmount. That text is checked for a leading "." or "-.", parsed with double.TryParse, and then has its first dot swapped for "0." through a Regex built from Regex.Escape("."). The loop covers every column up to lastColumn, not only totals. Columns 2 and 4, which hold quantities, and the last used row are skipped only later, when the fix is applied. So the name is misspelled and also claims more than it means. I'll rename it to cellValue everywhere it appears: the StartsWith checks and the r.Replace call.

It is tempting to also reuse the variable in the TryParse call, which calls GetFormattedString a second time. I'm leaving that alone to keep this a pure rename. Nothing outside this block refers to the local, so no other changes are needed. The existing behaviour, such as ".5" becoming "0.5" outside the skipped row and columns, should stay exactly the same.